Across the non-XML export stringers (Doc624, Doc668, Doc668_2, Doc734, Doc784, Doc1052), every child-node property casts `Data` to `ExportData` before handing it to `factory`. The casts are noise that hides intent and spreads the same boilerplate everywhere. They should go, with identical export output and node caching.

Each handle property, such as `СвНП`, `Подписант`, `ДохИнОрг`, `НПЮЛ` and `СвРеоргЮЛ` here, calls `factory(ref field, (ExportData)Data)`. The factory fills the ref field, so later reads return the same child node. In `СвНП`, `Data.Тлф` is already read with no cast at all. That suggests `Data` is already typed with the export members. If so, the cast is probably an upcast or a cast to the same type, and adds nothing. I still need to check how `Data` is declared on `NoXMLStringer624` and the other bases, and what parameter type `factory` takes. If the cast were really a downcast, dropping it could change overload resolution or fail to compile.

I'll remove the cast everywhere at once rather than file by file, so the pattern stays uniform. That includes the generic `factory<T>` calls in the 734 stringer, and the spots that ignore the result and read the cached field. A null `Data` passes through the same as before, since casting null does nothing. A test should check that each getter still returns the same cached instance on repeated reads. It should also check that a null `Data` behaves as it does now.